Two public names in the game code are misspelled. The level-transition helpers on GameMode read "DolevelTransitionOut" and "DolevelTransitionOutInstant", with a lowercase "l" that breaks the usual PascalCase style. The flick field on the drag component reads "lastFlickVelocty", which is missing an "i". They are awkward to read and easy to mistype when searching. Callers have to copy the typo to compile. The names should be spelled correctly everywhere they are declared and used, with no change in behaviour.

The level-select screen calls `_mode.DolevelTransitionOut` in several places. It passes `levelTransCircle` with a slot position in one case and `levelTransSolid` in the others. It also reads `_planet.lastFlickVelocty` to compute `animTime`, which is clamped to a minimum of 0.15f. GameMode declares the two transition overloads and `DolevelTransitionOutInstant`, and calls them internally from `PlayTransition` and the level-start path. The drag component declares `lastFlickVelocty`, assigns it from the drag delta divided by drag time, and compares it against `FLICK_VELOCITY`.

The fix is a plain rename to `DoLevelTransitionOut`, `DoLevelTransitionOutInstant` and `lastFlickVelocity`. I could keep the old names as thin forwarding wrappers, but these are members of our own game code. No outside consumer needs a compatibility shim, and keeping both spellings would preserve the confusion. So every declaration and call site changes together, including the ones inside GameMode and the drag component. This screen needs the three transition calls and the `animTime` line updated. Other screens or scripts probably reference these names too, so I will grep the whole project for the old spellings. If any Unity scene or prefab serializes `lastFlickVelocty` as a public field, it would lose its value on rename. It is assigned at runtime before being read, so that should not matter, but it is worth a look.

Behaviour must be identical, and a successful build is most of the check. A test should confirm that a flick above `FLICK_VELOCITY` still triggers the click action. It should also confirm that the level-select planet animation time still derives from the stored velocity, with the same 0.15f floor.